When a PVP co-op session starts and the network data holder has no wave_info, or wave_info has no spawns list, setup throws a null reference instead of skipping spawn handling. Setup should tolerate missing wave data and carry on.

In NetController_PVP_CoOp, after marking the local player as the controlled target and the remote one as not, the code sorts Singleton<NetworkRsvDataHolder>.Instance.wave_info.spawns with Util.SortUserPlayer. That sort runs before the guard that checks wave_info and spawns for null. So the guard protects only the loop, and the sort itself dereferences both unchecked. When either is null, it throws before the check is ever reached. The comment above the sort even admits this ordering.

The smallest fix is to move the sort inside the existing null guard, just before the loop, and drop the stale comment. I'd rather not add a second separate null check, because the guard already exists and the sort only matters when there is a list to iterate. The sort order before the loop stays the same. A test should run this setup with wave_info null and again with spawns null and confirm no exception. It should also confirm that with spawns present, user spawns are still handled in the sorted order.